The "save as" path for an encrypted contact database has no test covering it. A user who exports a copy from the main window expects three things. The exported file opens with the same password. The original file and the working temp copy are left untouched. Any unsaved contacts stay in the live session. A wrong password must not open the copy. Without a test, a regression here could silently produce an unreadable export or damage the live database. This scenario needs a test that guards it.

ExportDatabase on AppContext is reached from the main form's caption logic and shows a save dialog that starts with the current file name. Nothing checks what the export writes, or whether it touches the live file or the temp working copy that DatabaseResult.TempFileName points to. The risk is an export that writes the plaintext working copy, re-encrypts with a different key, or overwrites the original. I'm adding an xunit fact next to the existing password tests and reusing their helpers NewDatabase, AddContact, HasContact and Flatten.

The dialog is modal, so the test can't just call the method and then fill in a name. I start a WinForms timer first. It polls Application.OpenForms for a form that contains a ComboBox, which is probably the file-name field. It replaces the text that ends in "live.db3" with the export path and clicks the button labelled "Save" or "Speichern" to cover both UI languages. The timer stops itself once it finds the dialog, so it can't fire twice. Passing null as the owner matches how the method appears to accept it. This approach may be fragile across OS dialog layouts, but it exercises the real path instead of an injected seam.

The test snapshots the bytes of the original file and the temp file before the export and asserts both are identical afterwards. It asserts the contact is still present in the live context. It opens the copy with "geheim" and finds the contact. It expects an exception when opening with "falsch". Both contexts are discarded before the negative check so no file handles stay open.